The player-entity update code asks the input layer about actions by bare numbers: 5 for jump, 7 for the fire/grab/attack button, and 8 for the dedicated pick-up button. The comments repeat "action 7" and "action 8", so a reader has to know the numbering by heart to follow the jump, grab and attack logic. This makes the code easy to misread and easy to get wrong when input handling changes. I want these calls to say which action they mean, in this file and in the matching player-update code elsewhere. Behaviour must stay exactly the same.

Each place that polls input calls isActActivated with a literal and true. Jumping uses 5: the landing branch after vy is zeroed, the main jump condition gated by jump_blocking_status, and the else branch inside the wall-jump path from ENTITY_TYPE_FIRE_ELEMENTAL. The grab check pairs joy_y < -0.4f with 7, or takes 8 on its own. The pick-up/drop and attack block behind the 930560 mask uses 7. Two of these calls exist only for their side effect. The landing call and the wall-jump else probably consume a pending jump press, so a press held in the air does not fire on touchdown. That is not clear from the number alone.

I will use the named action constants ACT_JUMP, ACT_FIRE and ACT_PICK in place of 5, 7 and 8. I need to confirm they are defined where both player-update files can see them, and that their values are exactly 5, 7 and 8. Otherwise the behaviour changes quietly. A local enum or a per-file constant would be less work, but it would duplicate the mapping. The other file has the same calls and has to change in step, so one shared set of names is better. I am leaving the status masks (525824, 930560, 256) alone. They are a separate issue, and naming them here would widen the change.

I must keep operator precedence as it is. Here the grab condition is written with explicit parentheses. The other file relies on && binding tighter than ||. Both should stay untouched apart from the arguments. A test should check that jump, grab and pick-up behave as before. That covers the held jump being consumed on landing, the wall-jump branch, and grabbing with up plus fire compared with the pick-up button alone.